The tavern description names one more activity than it rolls for. When the roll asks for two activities the text lists three, and when it asks for three it lists four. The listed activities should match the rolled count, so descriptions read as intended.

In EstablishmentManager, quantityOfActivities is drawn from Random.Range(0,4), so it is 0 to 3. For any value above 0, one activity starts typeOfActivity. For values above 1, the loop then adds ", x" quantityOfActivities − 1 times and always appends a final " and y". That final " and" entry is already one of the extra items, yet the loop counts it as if it were not. So 2 yields "a, b and c" and 3 yields four names. The comment above the roll even documents this as the behaviour.

I'll keep the shape of the code and run the loop quantityOfActivities − 2 times instead. For 2, the loop runs zero times and the text is "a and b". For 3, it is "a, b and c". The 0 and 1 paths are untouched. Picks stay independent, so repeats are still possible. The comment needs updating to match. A test should seed the random generator and check that the number of names equals the rolled count, with the comma and " and " separators in the right places.